The standard-library stream types in our `std` namespace have meaningless short names: `std.fb`, `std.et`, `std.eu`, `std.ex`, and `std.gq` in a DOMWriter doc comment. Readers of the stream helpers and their tests cannot tell which is the file buffer and which is an input, output or bidirectional string stream without working out offsets and vtables. These types should have names that say what they are, namely the char specialisations of basic_filebuf, basic_istringstream, basic_stringstream, basic_ostringstream and basic_ofstream. Every use across the helpers, the program entry code and the tests should follow. Behaviour must not change.

Right now the stream helpers in Module1 take pointers to `std.fb` for the file buffer. The three `DestroyStream` overloads take `std.et`, `std.eu` and `std.ex`, and the DOMWriter documentation calls its embedded stream `std.gq`. How these are used shows what they are. `FilebufInit`, `FilebufPutback`, `FilebufSetbuf`, `FilebufLock`/`FilebufUnlock` and `FilebufClose` work on a filebuf with its FILE pointer at offset 84. The `et` overload finds its basic_ios at 88, matching the test helper `InputStringStream`, which describes an input string stream with its ios at 88. The `eu` and `ex` overloads use 96 and 80, which fit a bidirectional and an output string stream. So I will rename them `basic_filebuf_char`, `basic_istringstream_char`, `basic_stringstream_char`, `basic_ostringstream_char` and `basic_ofstream_char`.

I am only renaming the types. I will not add wrapper types or aliases. A `using` alias would keep two names for one type, and the short ones would stay visible in signatures. Renaming the structs themselves and updating every reference keeps one name per type. The `_Initfl` nested enum goes with its parent, so `std.fb._Initfl._Newfl` and `_Openfl` become `std.basic_filebuf_char._Initfl._Newfl` and `_Openfl`. Its member names already read fine.

Some things stay as they are. Every offset and size stays the same: 88U for the filebuf allocation, 160U for the input string stream, 168U for DOMWriter, and offsets 68, 72 and 84 inside the filebuf. Casts to `std.an*` for streambuf access and to `std.ao*` for `IosDestroy` also stay, because those types are not part of this rename. Whether they deserve better names is a later question. One oddity I will keep as it is: in `FilebufPutback` the one-byte putback slot at offset 72 is typed as a filebuf pointer, so it becomes `std.basic_filebuf_char*`. It is only compared against the get pointer, so the type doesn't matter, and changing that logic is outside a rename.

The same `DestroyStream` name is overloaded on three struct types. After the rename the overloads must still resolve to the right one, which they will as long as the three new types stay distinct. I need to check that no struct already uses one of the new names in `std`. I also need to check other references I may have missed: `FilebufClose` and `StringStreamSetString` / `StringStreamDestroy` signatures, the `_atexit_m` registrations around the destroy helpers, and the `Program` code that closes the DOMWriter's filebuf at `writer + 4`. Probably the easiest check is to rename the struct declarations and let the compiler list every broken reference.

For the tests, the helpers `FileBuffer` and `InputStringStream` change their return types. The places that call `FilebufInit`, `FilebufPutback`, `StringStreamSetString` and `FilebufClose` change their local types and casts. The assertions themselves do not change.

The tests already pin down what matters. Init on an open file points eback at the file's buffer. Putback steps back, then ungets, then falls back to its own byte. A string stream still reads "12,34" as numbers and a separator. The DOM writer still produces the exact escaped XML text. If all of them pass with no edits beyond the type names, the rename changed names only. A successful build of the whole solution is the other half of the check, since any leftover short name would fail to compile.